The admin test that edits a product property fails once the property list grows past one page. The renamed property, being the newest at the highest order, no longer shows on the first page. The test needs to find it wherever it lands in the paged list.

Right now the test edits the property through ProProperty.aspx with order 2, then loads ProProperty_list.aspx and looks for "尺码" plus Tick in the first page it gets back. The list is paged, and the edited row sorts as the newest among those with the highest order. That probably puts it at the end, so on a database with enough properties it falls off page one and the assertion fails even though the edit worked.

The pager posts back an Event of "page" with a pageIndex, and an index past the end shows the last page. So after the GET I post back Event=page and pageIndex=9999 and assert against that page. This follows most of the other admin list tests. I'd rather do this than delete rows or filter, because it keeps the test independent of what else is in the table. The Singdel delete that follows still uses the property's ProP_ID directly, so it needs no change.